When a survival run ends, the score shown on the ending popup and used for the local high-score check can differ from the high score the server records. This happens when an enemy dies between sending the finish request and getting the answer. The score the player sees should match the score the server keeps.

The controller reads survivalManager.Score when it sends FinishSurvival. It reads it again when the response arrives, and that second value feeds CheckSurvivalHighScore and SurvivalEnded. An enemy can still reach the base while the request is in flight and add points. The ending and the local progress then show a higher number than the server stored. I'll capture the score once, at the moment the finish request is built, and reuse that value in the response handler. Freezing scoring would also work, but it would touch gameplay, and the player would still see late kills happen.

The survival test currently asserts that survival.Score equals the server high score and the popup text exactly. Late scoring makes that fragile. It should take the server's HighScore as the reference and still require it to be at least 20. The popup's score text should start with "SCORE: " and hold a number between the server score and the live survival.Score. The chi reward text should be derived from the server score.